The rating popup's Yes button always sends players to the Google Play store page, even on iPhone and Windows Phone builds, and it still opens a link when the Android ID is an empty string. Yes should open the right store for the build and do nothing when that build's ID is unset. Separately, tapping No or Later more than once pops the popup more than once; it should close exactly once. The quit popup's No button has the same problem.

Right now OnYesButtonClicked only checks AndroidBundleID != null and then opens a market:// URL. An empty string passes that check and produces a link with no ID. Every platform gets the Android link, so iOS and WP8 players land on a URL their device can't handle. I'll split the call by compile-time platform symbols: UNITY_IPHONE opens the App Store link with the iOS ID, UNITY_WP8 opens the zune link with the WP8 ID, and everything else keeps the existing market link. Each branch guards with string.IsNullOrEmpty, so an unset or blank ID opens nothing. I'll use preprocessor branches rather than a runtime platform check because each store scheme only makes sense in its own build. The panel probably already holds the iOS and WP8 ID fields, but I should confirm the names before relying on them. Yes still leaves the popup open.

No and Later each call Invoke("PopFeedback", 1f). Tapping either button twice, or both, queues a second pop, which could pop a menu that isn't this panel. Calling CancelInvoke() before scheduling keeps a single pending pop. QuitPanel's OnNoButtonClicked has the same pattern and needs the same fix. The menu test should blank AndroidBundleID, tap Yes, and assert there is still only one "url: " event. It should also cover repeated No/Later taps popping only once.